When a user is sent to Settings to set up the MCP server, the window always opens on the General page, and they have to find the MCP section themselves. Other parts of the app should be able to open Settings directly on the MCP server page.

Right now `Settings` keeps its current page in `_selectedCategory`, which starts as `SettingsCategory.General`, and `OnInitialized` never changes it. So however the window is opened, the user lands on General. Callers probably open the window through some generic window mechanism that doesn't let them pass constructor arguments or parameters, which is why nothing can say "start on MCP". I'll add a static request flag with a small public method that callers invoke just before opening the window. `OnInitialized` reads the flag, switches `_selectedCategory` to `McpServer`, and resets the flag so that later openings go back to General.

Threading a parameter through the window-opening path would be cleaner, but it would touch more shared code. A one-shot static is enough for this. One edge case is a request made while no window ever opens: the flag stays set until the next Settings window, which is acceptable. The call sites that should jump to MCP need updating elsewhere. A test should check that the first window after a request opens on McpServer and the second opens on General.